The MAAS machines' modules resolve a worker named "Respins_Indicator_Update" to refresh the re-spins counter, but the re-spins indicator module registers no worker by that name. Resolving a machine that uses it probably fails. The module should provide that worker. When it runs, it should set the counter to the re-spins left after the re-spin that is starting, taken from the current spin response.

Right now the re-spins indicator module registers only the counter's config and one per-scope CustomReSpinsWithResetIndicatorController, exposed as both ICustomReSpinsIndicatorController and ICustomReSpinsResetIndicatorController. It names no IWorker, so a machine module asking for "Respins_Indicator_Update" has nothing to resolve. The free spins indicator module is getting its "Indicator_Update" worker as a FuncWorker over its controller. I'll build this worker the same way rather than write a dedicated worker class. The work is one synchronous call: it calls UpdateIndicator with responses.Current.ReSpinCount - 1, then returns a completed task. I resolve the provider at registration but read Current only when the worker runs, so it sees the spin that is starting and not whatever response existed when the worker was built.

The minus one assumes ReSpinCount counts the starting re-spin as one still left. I should check that against the free spins' CurrentFreeSpins - 1. If the response has a count of zero, the counter would show -1, and that needs a look. The worker must be InstancePerLifetimeScope and must share the scoped controller, so it drives the same indicator the component shows. A test should resolve the named worker, give the response provider a ReSpinCount of N, run DoWorkAsync, and check that UpdateIndicator got N - 1.